The card data in the solitaire code is spelled "Date" instead of "Data" throughout. This shows up on the card object's accessor, its backing field and setter parameter, the pile's top-card property, and the undo snapshot item. Anyone reading the move rules, the hint display or the undo logic could take these for a date or timestamp. That makes the rules harder to follow and review. Please rename them all to "data" so each name says what it holds. Game behaviour, move rules, sprite naming and undo must stay exactly as they are.

Right now the card's `Poker` record is reached through names that say "date". `PokerObject` keeps it in a private field `pokerDate` and exposes it through `getDate`. `Set(int listID, Poker date)` takes it as `date`. `Queue` exposes the top card's record as `lastPokerDate`, and `PokerHistoryItem` stores its copied snapshot in a public field `date`. In GameManger, every move check reads these: the foundation rule (same type, id one higher, or id 0 on an empty pile), the tableau rule (id one lower with opposite colour, or id 12 on an empty pile), the `DontCanSwitch` log line, the top-poker check in the hint scan, and the undo restore, which calls `pok.Set(j, item.date)`. Nothing is broken at runtime. The problem is only that the word means something else, and it sits right inside the rule code where people reason about ids and types.

The cause is just a misspelling carried across several classes, so the fix is a rename. I keep each identifier's shape and change only "Date" to "Data": `getDate` becomes `getData`, `lastPokerDate` becomes `lastPokerData`, `pokerDate` becomes `pokerData`, and the `date` field and parameter become `data`. I considered turning `getDate` into a more idiomatic property name such as `Data` or `Card`. That would widen the change and mix a style decision into a spelling fix. It would also make the results harder to check by eye. A strict one-word rename keeps every call site easy to verify.

The rename has to land in every file together, because these are public members and the project will not compile if any reference is left behind. Besides GameManger, that means `Queue.lastPokerData` and its getter body, and `Prompt`, which builds ghost-card sprite names from `getData.type` and `getData.id`. It also covers `PokerObject`: the `isOpen` getter and setter, `getData`, `Set`, and the sprite-name line. In `PokerHistory` and `PokerHistoryItem`, that is the field, the constructor assignment and the three snapshot loops. After that I should search the project for any remaining `getDate`, `lastPokerDate` or `.date` on history items, probably in other scripts I haven't touched yet.

One risk to check is serialization. `PokerHistoryItem.data` is a public field, and `PokerObject.pokerData` is private. If Unity ever serialized either, renaming could drop stored values. `PokerHistoryItem` is a plain class created at runtime and is probably not saved into scenes, but I should confirm there is no persistence or `[FormerlySerializedAs]` need. Sprite names do not depend on the identifier: they still come from `type.ToString()` plus "_" plus `id`, so atlas lookups stay the same.

Logic must stay as it is. That covers the null-check in `isOpen`, the `pokerCount` check in `lastPokerData`, the comparisons against 0 and 12, and the colour grouping of Box/Heart against Plum/Spade. I must not slip any rule tweak in under the rename.

For tests, I want to pin the move rules through the renamed members. An ace (id 0) goes onto an empty foundation. A same-type card one id higher stacks on a foundation and a wrong type does not. A king (id 12) goes onto an empty tableau pile. Opposite colours one id lower are accepted and same colour is rejected. An undo round-trip should also restore each card's type, id and open state through `Set` with the snapshot's `data`. A clean compile with no old names remaining is the main check.